Several local variables in the cloud sync code have misleading or misspelled names. One is `done`, which actually means the temp print-job file has data. Another is `pcNname`, which has a typo. Readers can misread the sync logic, so these names should be clarified without changing any behavior.

In `ItsTimeToSync`, the result of `TempPrintJobFileExistsWithData()` goes into a variable called `done`. When it is true, the method returns it right away and skips the frequency check from the registry. The name suggests some operation has finished. What it really says is that the temp file exists and has data, and that is why a sync is due now. I want to rename it to `tempFileHasData`. That way the early return explains itself.

In the method that builds the machine data, `pcNname` is a typo. I'll make it `pcName` in both places, the declaration and the `md.PCName` assignment. The value stays `string.Empty`, so the output doesn't change. Nearby code has the same kind of naming issues, such as `telemetryIsActiveAsync` holding an already-awaited bool. That is probably worth cleaning up in the same pass. None of this changes behavior, so the existing tests should still pass. The one thing worth pinning down is that `ItsTimeToSync` still returns true whenever the temp file has data.